When two players are swapped in the lineup editor and only the second of the two selected cards is on screen, that card is refreshed with the wrong slot: it keeps its own slot number and shows the wrong player's sprite and text. Each visible card should always show the slot and player it ends up with after the swap.

After the swap the refresh loop runs over the two selected cards with i going 0 to 1 and n starting at 1. Card i is meant to read slot namberS[n], so card 0 pairs with namberS[1] and card 1 with namberS[0]. But n is only decremented inside the selectedPlayer[i] != null branch. When selectedPlayer[0] is null, n is still 1 when card 1 is handled. Card 1 then reads namberS[1], its own slot, instead of namberS[0]. Its sprite, its text and its labelReplaceScript id all come from the wrong entry. With both cards present the two counters happen to stay in step, which probably hid the bug.

The pairing is fixed: n must always equal 1 - i. So I move n-- into the loop header and step it with i whether or not a card exists. Computing namberS[1 - i] inline would also work, but keeping n and only changing where it steps is the smaller change. The comment gets reworded to match. A test should swap with only the second card present and check that it gets namberS[0]'s number and player. The case with both cards present must still swap both.